The test files and the command runner are hard to read. Header comments still start with old "Issue N" labels that mean nothing to a new reader. Helpers and locals have one-letter names (F, R, D, w, n, Own), so you have to look up what each one does. In the ring puzzle test, the two white centre spheres are checked against hard-coded coordinates instead of the ring centres the file already defines. The tests and commands should read clearly without any change in behaviour.

This is a readability pass with no change in behaviour. In the ring puzzle test, `Spheres` parses each `screen objects` line through a helper called `F`, which is just an invariant-culture `float.Parse`. The white-centre asserts compare against literal `new Vector2(0f, -7.07f)` and `new Vector2(0f, 7.07f)`, even though the file already has `Bottom` and `Top`, which `On` uses as ring centres. If the layout ever changes, the literals and the named centres can drift apart without anyone noticing. Comparing against `Bottom` and `Top` keeps a single source of truth, and the trailing "the centres" comment then matches the code. One thing to check: `Assert.Equal` compares exactly, so `Bottom` and `Top` must hold exactly the coordinates the old literals gave. Otherwise the asserts start failing.

I rename `F` to `ParseFloat` rather than inlining `float.Parse` at each call. The culture argument matters on machines with a comma decimal separator, and one named helper keeps it from being forgotten. The same reasoning applies elsewhere. The command runner gets the same `ParseFloat` name plus `words` for the split line. The play tests get `Rounded`, `NonPublicInstance` and `normals`, and the checkpoint tests get `DataFile`. The "Issue N:" prefixes come off the header comments but the descriptions stay.

The only risk is a missed reference or a name clash, so each rename has to cover every call site in its file. In the runner, both `Run` overloads use `words`, so that is consistent. For tests, nothing new needs pinning. The existing suite passing unchanged is the check, especially the sphere counts and the ring-membership counts, which go through the renamed `ParseFloat`.